The averaging and plot-file setup calls here pass their results back as out parameters, which makes the called methods overwrite whatever the caller had set up first. These methods should instead work on the caller's own variables: read starting values such as null error arrays or empty strings, and leave them in place when nothing new is produced. The call sites must match, or the project will not build.

Right now clsProc.AveragingProcess is called with out arrLog or out arrLogErr and out arrErrItems, and uclPlt.SetPlotFile with out arrPlotParam, out sFileName and out sRowCount. The callers already give these variables starting values: arrErrItems is null, and sFileName and sRowCount are empty strings. With out, those values are thrown away and the callee has to assign every parameter. I am changing the parameters of these methods to ref, so every call site has to switch from out to ref. The call sites are the only part of this file that changes.

With ref, each variable must be definitely assigned before the call. arrErrItems, sFileName and sRowCount clearly are. I still need to check that arrLog, arrLogErr and arrPlotParam are initialised before their calls. The edge cases to keep safe are the paths where the callee leaves a parameter alone. arrErrItems then stays null, which the null-and-length check already handles. sRowCount then stays empty, so the plot reset is skipped. arrLogErr is passed to AddRange only inside the success branch, but if the callee does not assign it, it keeps whatever value the caller gave it, so I need to confirm that value is valid there. Tests should cover these cases: an untouched sRowCount skips the reset, a null arrErrItems gives no error handling, and a successful averaging still adds its entries to arrLog.